Sending a one-way message through the Pridavex web service dispatcher does not seem to actually deliver it: the SOAP call is prepared but the remote service apparently never receives it. Messages sent through this path need to reliably reach the dispatcher.

Right now the send method builds the SOAP payload, resolves the dispatcher URL and calls WebServiceHelpers.PostSoap11WebServiceCall, then discards the return value. PostSoap11WebServiceCall apparently returns a request object on which GetResponse can be called. If that holds, discarding it means the request is probably never executed, or it is left half-sent, so nothing reaches the server. With an HttpWebRequest-style object the send happens only once GetResponse is called, and the response holds a connection open until it is disposed.

My fix is to call GetResponse on the returned object and wrap the response in a using block with an empty body. Since the operation is one-way, I don't read anything back. Disposing the response frees the connection so that repeated sends don't use up the pool. I still need to confirm the exact return type of the helper. Errors from the server will now be thrown where they used to pass silently, and callers should expect that. A test should check that the endpoint really gets the SOAP request, and that an error response comes back as an exception.